Saving the plotting/training data to an Excel file can crash when a curve holds more values than an .xls row can fit. An .xls row has 256 columns, and each series also needs a trailing "#" cell, so a series longer than 255 values makes the sheet-building step throw. That exception escapes before the save's error handling runs. It should instead be reported as a failed save, like other save errors, and no partial or empty file should be left on disk. The same problem exists in the other save routine that writes this layout.

Right now the save routine counts the four x and four y lists in Parameter and writes them into rows 0 to 7. Each row gets its values followed by a "#" cell at index count. Rows 8 to 18 then hold choiceIndex, osciTimes, triggerValue and the four pNameDes entries, each ended with "#". Only after all of that does a try block open, around File.Create, workbook.Write and file.Close. So the try covers only the file I/O and none of the cell creation.

The problem is the column limit. The existing comment already notes that an .xls row has 256 columns, so a series can hold at most 255 values once the "#" is counted. If a list is longer, CreateCell fails at a column index past the limit and throws, and that happens outside the try. The save's error handling never sees it, and the exception goes up to whatever called the save, probably the UI handler, and likely brings the app down or shows an unhandled-error dialog. The same goes for anything else that fails while building the sheet, such as a choiceIndex or pNameDes array shorter than expected.

The simplest fix that fits the code's structure is to move all the row and cell construction inside the existing try, ahead of File.Create. I prefer this to adding a length check up front, or to truncating long series at 255 values. Truncating would quietly drop data, and the reader relies on the "#" layout to keep the fields aligned. A separate check would duplicate a limit that NPOI already enforces, and it would only cover the column case, not other failures during construction. Building the workbook inside the try also keeps the order I want: the sheet is fully built in memory before the file is created, so a failure leaves no half-written or empty file at filePath. I still need to confirm that the catch below actually reports a failed save in a way the user sees. I'll extend the comment on the "#" rule to say that a longer series makes CreateCell throw and the save is reported as failed before any file exists.

The other save routine that writes the same layout from LanleRia.Parameter has exactly the same structure, with its cell building outside the try. It needs the same move so both paths behave alike. Its comments about the "#" placement and empty lists stay as they are.

A few edge cases are worth keeping in mind. An empty series still produces a row with only "#" at index 0, which is unchanged. A series of exactly 255 values puts "#" at index 255, the last valid column, so it should still save. At 256 values the "#" would need index 256, and even more values would fail on the data cells. If the workbook is .xlsx rather than .xls, the limit is much higher, but the behavior is the same. Moving the code does not change the cell contents or row order, so files that save today should come out the same.

Tests should cover several cases. A save with every list at 255 values should succeed and read back correctly. A save with one list at 256 values should report failure rather than throw, and no file should exist at the target path afterward. A save with empty lists should still write rows of only "#" that the reader handles. The same cases should be run against both save routines.